The HUD timer counts down far too fast, and at a speed that depends on the frame rate, when it should follow real time. The speed readout also cuts off the end of short values, so 1.5 shows as nothing at all. Speeds should keep every integer digit and up to two decimals.

Right now CollisionManager takes a fixed 0.1 off _inTime every time the code runs while the game is unpaused, so the countdown follows the frame count instead of elapsed time. Taking Time.deltaTime off instead ties it to real seconds. This changes how many frames the tests need: the three-minute level, the under-eleven-seconds flashing and the time-point bonus all need new wait counts or expected strings.

getKM cuts the converted text by a fixed amount from its end. Any string of three characters or fewer becomes empty, and the result never looks at where the decimal point is. I plan to find the separator, checking for '.' or ',' in case the culture uses a comma, and keep everything up to two places after it. If there is no separator, or two decimals or fewer, the whole string stays. I leave the sign handling alone. Tests should pin down that 21.34567 gives "21.34", -21.34567 gives "21.34", and 1.5 gives "1.5".